The fight-power calculator and the item tip code work on equipment attribute types through their own enum, EAttrType. That enum is separate from the attribute enum the server messages use, so random attributes coming off items have to be cast between the two. I want a single attribute type shared by the protocol side, the tip code and the fight-power calculation, so the numbering can't drift apart.

Today FightPowerCalculator.AddAttr takes an EAttrType and switches on the WM_ATTR_TYPE_* values to route a value to AddMaxHp, AddAttack, AddDefence, AddBreak, AddDodge, AddHit, AddCrit or AddCritSub. Callers in the equipment logic cast the raw m_btAttrType byte from each Attr in m_oVecRandAttr straight to EAttrType. The tip helper GetAttrTypeByString also returns EAttrType. The protocol already has Game.Msg.eAttrType for the same attributes under eAttrType_* names, so two enums model one concept. I'll make Game.Msg.eAttrType the single type, giving it WM_ATTR_TYPE_* members that alias the matching eAttrType_* values. That means AddAttr's signature and switch labels, GetAttrTypeByString and the byte casts in callers can all keep their existing member names. I'm using the full qualification Game.Msg.eAttrType in this class instead of adding a using, which avoids any ambiguity with names that might remain elsewhere.

The edge case is BREAK. It has no eAttrType_* counterpart, so it gets 59, just past eAttrType_Max (58). A server byte of 59 would then land on AddBreak, and I still need to check that this matches what the server sends. The aliased values probably differ from the old EAttrType numbering, so a server byte now maps to a different member. A test should cast each eAttrType_* byte through AddAttr and check that the matching stat moves. It should also check that unknown values change nothing.